When a sale order is loaded, its delivery details never come back, even for orders that have a delivery record stored. The order arrives with its header, items and payments filled in, but with no delivery information. Anything downstream that shows or uses the delivery address or delivery state therefore sees nothing. Loading an order should return its stored delivery details. This should work the same way in every code path that loads an order.

In three places the app context loads a sale order and then tries to attach its delivery record. Each calls m_DbContext.GetFirstOrDefault with an anonymous filter object, new { SaleOrderIdFK = _SaleOrder.SaleOrderIdPK }. The lookup probably builds its WHERE clause from the property names of that object. The delivery details probably store the link to the order under OrderIdFK, not SaleOrderIdFK. In the related db-context method the order-id lookup is being moved to OrderIdFK, which points the same way. So the filter names a column the entity doesn't have. Depending on how the helper treats an unknown name, the call either throws or finds nothing, and I still need to check which. If nothing comes back, orderDeliveryDetails stays null, the inject into VMOrderDeliveryDetails never runs, and the order has no delivery details.

The fix is to name the filter property OrderIdFK and keep passing _SaleOrder.SaleOrderIdPK as the value. I'm keeping the anonymous-object filter the existing helper already takes rather than writing raw SQL. The same fault sits in all three load paths, so all three need the change. In the db-context method the sibling lookups are also being corrected: OrderDeliveryId becomes OrderDeliveryIdPK and OrderId becomes OrderIdFK. That keeps the naming in line with the entity.

One edge case stays as it is. An order with no delivery row still leaves OrderDeliveryDetails unset, and that is correct. A test should save an order together with a delivery record, load the order through each of the three paths, and assert that OrderDeliveryDetails is filled with the stored values. A second case should load an order with no delivery row and assert that OrderDeliveryDetails is still unset.